The line-colour converter still uses its own names for the counter type and the script operand ("Balanced", "LineCountLoad"). The rest of the tool is moving to one shared set of names. The converter has to follow so the project builds and basic line counters keep their line colour. Every other counter type should stay white.

Today the converter checks `_ctrModel.CounterType == AvailableCounterTypes.Balanced`. If that matches, it reads the first `LineCountLoad` operand of the first script stack and adds 7184 to its `OperandIndex` to get a register for the colour switch. The second check returns the default brush for anything that is not `Balanced`. The view models and the group model now compare against `AvailableCounterTypes.BASIC_LINE` and look up `CounterScriptOperand.OP.L`. They used to use older names such as `OPERATOR`, `COUNTLINE_COUNTER` and `BasicLineCounter`. So the old names here probably no longer resolve, or no longer mean the line counter. I only rename the two type checks and the operand lookup. The 7184 offset, the switch and the white fallback stay as they are. This is a rename, not a change in behaviour.

The indexing still throws if the first stack has no `L` operand. The other call sites make the same assumption, so I leave it unchanged. I still need to check other converters and resources for leftover old names. The comments here still say "balanced", which may need rewording. A test should pin two things. First, a `BASIC_LINE` counter whose `L` operand has index 2 maps to register 7186 and gets its colour. Second, a `SUMMATION` or `DISABLED` counter gets the default white brush.